The lottery page opens but does nothing useful. It shows the free-wish countdown and nothing else. Players can't see the prizes or what each wish kind (elementary, intermediate, deluxe) costs. They can't make a wish or pay to refresh the prizes. The page should show each kind's prize and cost and keep them current as data arrives. Its buttons should make a wish or refresh the prizes, show the loot, and refresh the balance and bag. Refusals from the server, such as too few diamonds, should show the usual error tip.

Right now the lottery logic calls get_present_prize_list and stores the result in RewardsAndCosts. From it the logic sets freeWishAt_ and resets nextTick_, so the countdown event OnWishKind_1_TimeUpdate starts again from fresh data. Nothing else listens for that data arriving. The page only subscribes to the countdown, so it can't know when the prizes and costs are ready or when they change. The logic also has no way to send oab_lottery or oab_refresh_by_user. The page has no wish or refresh actions to build on.

I'll add an OnRewardsAndCostsUpdate event and raise it at the end of the existing response handler. That is right after RewardsAndCosts and the timer are set, so a listener sees consistent state. I'm choosing an event over having the page poll RewardsAndCosts, because the page already works this way with the countdown. The page should also draw once on Start and return early when RewardsAndCosts is still null. That covers the data arriving before the page opens as well as after.

For actions I'll add RequestMakeWish and RequestRefreshRewards. Both post the uid, and a wish also posts "type" as one of "elementary", "intermediate" or "deluxe", indexed by LotteryWishKind. That assumes the enum runs 0..2 in that order, which I should confirm. When the server returns nCode 0, each calls RequestRewardsAndCost again. The prizes, costs and free-wish timer then refresh through the same event, instead of each caller patching the data. The caller's callback always runs and gets the error and the converted response, so the page can show the tip on a refusal. I don't re-read the data on a refusal, because nothing has changed. Reading the bag and balance again belongs to the page, not the logic. The page also needs UnRegisterCallbacks to drop the new subscription, since the home screen destroys the page.

The test should cover the whole path. Wait for the deluxe cost label to show 50 and check the deluxe prize sprite. Make an intermediate wish, then check that the loot label, the diamond balance of 40 and the bag entry all appear. Then try a deluxe wish with too few diamonds and check the "diamond balance too low" tip, an unchanged balance and no new item. Finally close the page with its close button.